Copy and paste for the USB channel gain view is broken. Copying a USB view yields output-view data, and pasting from another USB view is refused, so gain settings cannot move between USB views. Pasting should accept both USB and output views.

This class is probably the USB view's data, but it behaves as if it were the output one. CanPaste accepts only OutputViewData. Paste casts to OutputViewData and returns early otherwise. Clone builds a new OutputViewData. So a copy taken here has the wrong type, and UsbViewData pasted into a USB view is rejected. That looks like a leftover from copying the output class. I want Clone to return UsbViewData and CanPaste to accept both types. Pasting from output views should keep working, since both expose a NotifyValue<int> ChanGain.

Rather than branching per type in Paste, I pull ChanGain from whichever cast succeeds and copy max, min and Value from it. That one null check covers both a foreign data type and a source whose ChanGain is null. Tests should check that Clone yields UsbViewData with a cloned gain, that Paste from each type copies all three fields, and that other types are refused.